The stand gallery and media code is littered with misspelled identifiers. Examples are `HandleVideoPlayeEvent_Seek` on the gallery, a `lenght` parameter in the video player's `Deserialize`, `offfset`, `pageNumder`, `SetProgresForce` and `thisHaveCatalogIno`. They make the code harder to read and search. Please correct these spellings across the affected classes. Behaviour must stay exactly as it is, and every caller must keep compiling.

In `StandGaleryVideoPlayer`, the seek handler notifies the parent gallery through `_parentGalery.HandleVideoPlayeEvent_Seek()`, a name missing the "r". The sibling methods are already called `HandleVideoPlayerEvent_Pause` and so on. `Deserialize` also takes a parameter spelled `lenght`, which it uses only to compute how many UTF-8 bytes to decode for the play-time string. I'm renaming the gallery method to `HandleVideoPlayerEvent_Seek` and the parameter to `length`. The call site here changes together with the declaration in `StandScreenGalery`.

The other typos are fixed in the same pass across the related classes. None of these changes alter logic, so the length arithmetic, the offset handling and the parsing with `DateTime.ParseExact` stay as they are. The risk is a missed reference to a public method. `HandleVideoPlayeEvent_Seek` and `SetProgresForce` are public, so I still need to search the project, including any editor-bound or reflection-based references such as UnityEvents wired up in the inspector, which probably won't show up as compile errors. A rebuild plus a quick seek-and-sync check in the gallery should confirm nothing regressed.